Every property setter on the data model base has to pass its own name as a string to SetProperty, which is verbose and breaks silently when a property is renamed. Setters should be able to omit the name, including those that also pass the change-tracking flag.

Today the virtual SetProperty<T>(value, ref field, propertyName) requires an explicit name. I want to mark that parameter with CallerMemberName and give it a null default, so a setter can call SetProperty(value, ref _field) and the compiler supplies the property name. Callers that already pass a string keep working unchanged. This matches the pattern the new ViewModelBase in Core uses. Any class that overrides this virtual should probably get the same attribute and default, so calls through the derived type behave the same; that still needs a look.

The existing overload for INotifyPropertyChanged values takes the name before the bool raiseChangeEvent, so the name cannot become optional there. Instead of reordering that signature and touching every caller, I add a thin overload with the bool first and the caller-supplied name last, constrained to INotifyPropertyChanged, which forwards to the existing one. A call with a bool third argument binds to the new overload, and a call with a string binds to the old one. Tests should check that a setter calling without a name raises PropertyChanged with the property's own name, and that the bool overload passes both the name and the flag through.